Adding a high-performance NIC to a VPS that already has its switch port, the one named after the VPS, should not create a second network adapter. The call should fail, report "添加网卡资源失败", and leave the VPS with exactly one synthetic Ethernet port.

The existing test adds "nic2" to vps2. It checks that the returned NIC has a 00155D-prefixed address, that "添加高性能网卡成功" is printed, and that the setting's ElementName is "nic2". Nothing covers vps1, whose port named after the VPS already exists. I think AddVirtualSystemReources probably reaches a port-name clash there and still goes on, or fails without saying so. Either way the caller cannot tell, and a duplicate Msvm_SyntheticEthernetPortSettingData entry may be left behind. I still need to read the add path to see where the existing port is detected.

The behaviour I want is simple: return null, print "添加网卡资源失败", and add nothing. The new assertions go in the same test, after the vps2 case, so the success path stays covered next to the failure. The test must check the return value, the printed message, and that Settings for vps1 still holds a single port entry. Checking only the message would miss a half-added adapter.